The "does a link already exist between these two nodes" checks in the diagram edge context builders throw a null reference when a link has no SourceNodeId or TargetNodeId, for example while it is only partly connected. One such link breaks the check for the whole diagram. Such links should instead count as not matching.

In the package containment builder, the existence check casts the diagram to PackageDiagramWindowModel and runs Any over PackageContainmentLinks. For each link it calls SourceNodeId.EqualsIgnoreVersion and TargetNodeId.EqualsIgnoreVersion directly. If either id is null, the call is made on a null reference and throws. The same pattern appears in the goal, block-satisfies, package import and merge, class generalisation, use case, test case and requirement builders, so all of them need the same fix. The remaining builders probably do too and still need checking. I'm adding a null check before each comparison rather than turning EqualsIgnoreVersion into a null-safe static. This keeps the change local and behaves the same everywhere. An unset end can never equal a real node, so returning false is correct.

A test should put one containment link with a null source or target next to a valid one. The check should find the valid link and not throw.